Healing done by items is sometimes credited to the wrong source, or to no source at all. When a heal overflows into barrier, the heal's source tag gets lost during the heal call. The healing total is still counted, but the per-item attribution is missing or wrong. Per-item healing statistics should credit each heal to the source that caused it.

The Heal hook calls orig first and only reads the static healIndex afterwards, both for the ignoreHealIndex check and for AddHealing. The added comment states that orig's overheal barrier path retags healIndex and then clears it. So by the time orig returns, healIndex is no longer the tag that was set for this heal. The amount r is real healing, but it ends up filed under whatever tag is left, or under none. The ignore check can also come out wrong.

The simplest fix is to copy healIndex into a local before calling orig and use that local for both the ignore comparison and the attribution. Setting the tag again after orig isn't possible, because the hook has no other record of it. Totals still count untagged heals. The other hook variant reads healIndex the same way after orig, so it needs the same local capture. A test should heal a tracked body past full health so the barrier path runs, then check that the healing is credited to the original source.